The app does not yet know several newer field devices, so gateways reporting them cannot be handled or shown correctly. It needs support for sensor type codes 407 and 408 alongside the existing TX_R4 entries, and for codes 532 through 535 among the soil/environment sensors. Separately, the list-item and card-view state enums need a clear default state so callers stop hard-coding NONE or DATA.

The sensor-type enum maps numeric codes to named types. Today it has TX_R4_16 at 403, FX_R4 at 404, and entries up to 406 in that group, plus GTX32C at 531. Codes 407, 408 and 532–535 have no member, so any lookup or switch over these values falls through. I'll add TX_R4_0711 and TM_F_0711 next to TX_R4_16, and SIEM_2000F3R, SIEM_2000FR, SAM_7001 and SDS_G411 right after GTX32C. The numbers must not clash with existing ones, and I'll keep them grouped by family instead of sorting strictly by value. I'll also check every switch that maps sensor types to labels, units or layouts, because the new members probably need cases there too.

For the two UI enums I'll add a Default alias, NONE for the item type and DATA for eCardViewState, rather than a new value. An alias doesn't change the underlying number, though Enum.ToString may then return either name. Another file compares against eFirmUpdateFlag.None where it used NONE before, so that enum's member naming is changing and every call site needs updating. Tests should confirm the new integer values cast to the right members and that each Default equals its base member.